Every page-test class builds its own small helper to render a page inside `MainLayout`. The clock tests have one, and so do the leave, shift and swap tests. Each copy differs slightly: one takes an optional leave id, another an optional "Id", and the swapboard one takes a raw render fragment. Adding a page test means writing yet another copy. I'd like one shared way to render any page in the layout with whatever named parameters it needs. The swap test class should also hold only tests that drive pages, so it is easier to read and maintain.

Right now `SwapTests` has a private `Show(RenderFragment page)` that wraps a body in `MainLayout`. Every caller then writes the fragment by hand. `Board` opens `SwapboardListComponent` and adds `StartDate`, `EndDate` and `Range` with hand-numbered sequence values. The swapboard test opens `Swapboard` with no parameters. The schedule-detail test opens `ScheduleDetail` with `Id`. The other test classes repeat the same shape. `LeaveTests` and `ShiftTests` each have a generic `Show<TPage>(int?)` that can set at most one parameter, and each hard-codes that parameter's name. `ClockTests` has a parameterless `ShowClock`. None of these can be reused by the others.

The root cause is that rendering "page X in the layout with these parameters" has no home. It belongs in the shared base, `StandInPageTests`. I'll add a generic `Show<TPage>` there that takes any number of (name, value) pairs. It opens the component, adds each pair as a component parameter in order, and closes the component inside the layout's `Body`. Then `Show<Clock>()`, `Show<Swapboard>()`, `Show<ScheduleDetail>((nameof(ScheduleDetail.Id), shift.Id))` and the three-parameter board call all read alike. I prefer name/value tuples over generalizing one of the existing int-id helpers because the swapboard list needs three parameters of different types. An optional single id can't express that, and a raw `RenderFragment` still forces every caller to number sequences by hand.

Value types need care. Each parameter value is boxed into `object`, so it must already have the type the component's property declares. `EndDate` on `SwapboardListComponent` is a nullable `DateTime`, so I keep the explicit `(DateTime?)` cast on that value. A plain `DateTime` would probably not bind to the property. The no-argument case must still open and close the component cleanly. Sequence numbers should just increase with the pair index. The parameter names stay strings. I'll use `nameof` where the property is reachable, as here and in the leave tests. `ShiftTests` passes the literal "Id", so the behaviour is the same as before.

The remaining callers need to move over. `LeaveTests` switches to passing `(nameof(LeaveDetails.LeaveId), …)`, including the `0` used for a new request. `ShiftTests` passes `("Id", n)` for `ScheduleDetail` and `ScheduleFullDetail`. `ClockTests` uses `Show<Clock>()`. After that, each class's private helper can go. Any file I haven't touched that still defines its own wrapper probably should be switched too, and I need to check for that.

Separately, `SwapTests` holds several tests that never render a page. They call the shift service directly: claim refusals, posting rules and deadlines, offer refusals with the overlap recheck, and the split-part theory. The same goes for a photo-verify test in `ClockTests` and a daily-hours theory in `LeaveTests`. They don't fit a class about pages. I'm taking them out of these classes. Wherever they end up, their assertions should stay intact rather than be weakened, and I still need to confirm that they're kept somewhere.

For verification, the moved page tests act as the pins. The board must still show "Shifts: 3" and the open-shift row. The leave detail must still load "3" days and "Vacation". The schedule detail buttons must still work. If the shared helper mis-binds a parameter, these fail visibly. That is especially true of the nullable `EndDate` and an `Id` of `0`.